When the MaterialsForm loads, the main bars diameter combo box never gets hold of its editable text box, so whatever depends on that text box does not work. The form should find the combo box's text box reliably so that editing behaves as intended.

In MainBarsDiamCombo_Loaded I look up a named template part with Template.FindName, using TextBoxPartName on MainBarsDiamCombo, and cast the result to TextBox. The static constructor sets that name to "PART_TextBox". The standard WPF ComboBox template probably names its editable text box "PART_EditableTextBox", not "PART_TextBox". If so, FindName returns null every time and the code falls into the null branch. I still need to check the template the combo actually uses, including any custom style in the project.

The smallest fix is to correct the constant, since every lookup reads TextBoxPartName. I'll also update the comment in the Loaded handler so it names the right part. The lookup stays on Loaded because the template must be applied first. One edge case remains: when the combo is not editable, the text box may be hidden or missing, so the null check stays. A test should load the form and assert that FindName returns a non-null TextBox.